Two problems affect the lookup grid panels when the host hands them a table. First, if a bill's Posted value is empty (DBNull), painting the grid fails instead of showing that bill as unposted. A nearby comment claims an empty value already counts as false, but it does not. Second, in the CustomerProfit work type, focusing a balance row does not display that balance, because the accepted ID never picks up the row's balance number. Empty Posted values should paint as unposted, and focusing a CustomerProfit row should display its BalanceID.

The row painting code in the lookup grid panels reads the row's Posted cell and passes it straight to Convert.ToBoolean. It then paints posted rows red and the rest with the other colour. For a true or false value that works. For DBNull, Convert.ToBoolean does not return false: DBNull's IConvertible implementation throws InvalidCastException. A host table with a null in Posted therefore breaks painting instead of marking the bill unposted. One copy of this code even carries a comment saying DBNull becomes false, which is simply wrong and probably explains why nobody guarded against it.

The fix is to read the cell into an object first and treat DBNull.Value as not posted. Only real values go through Convert.ToBoolean. I could cast with `as bool?` or switch on the type. However, keeping Convert.ToBoolean for non-null values preserves whatever else hosts might already send, such as integers or strings. The same logic exists in two places, and both need the same guard. I'll also correct the misleading comment so it describes what the code now does.

The CustomerProfit branch sets _AcceptID from GetFocusedRowCellValue("CustomerProfit"). That is the work type's name, not a column in the balances table. The balance key column is BalanceID, so that is the column to read. Nothing else in that branch needs to change.

For tests, I'll give a panel a table whose three bills have true, DBNull and true in Posted. I'll hook the inner DataGridView's CellFormatting to record each bill's foreground colour. The DBNull bill should come out blue and a posted bill red. Rows display newest first, so ZX3 has the focus and keeps the grid's own colours; I'll assert only on ZX1 and ZX2. A second test builds a BvipLookupGridTools for CustomerProfit with two balance rows and moves the focus to row handle 1. The last recorded click should then be "Display=JS002", which pins the column name.